The game-complete screen script is full of redundant casts that make it hard to read and maintain. Examples are the `(object)` wrappers on log strings, `(float)` on `Screen.width`, `Screen.height` and texture sizes, a `(Behaviour)` cast layered over an `(InGameGUI)` cast, `(Texture)` on a texture already of that type, and explicit empty `GUILayoutOption` arrays. Other gameplay scripts carry the same noise. I want the file cleaned up so it reads like ordinary hand-written Unity C#. The completion screen must behave exactly as before: same layout, same texture placement and size, same button, same logging, same level load.

Right now the trigger handler sets `GameComplete.completedTheGame` and logs through `Debug.Log((object) "...")`. The GUI pass turns off the minimap object and the player's InGameGUI, opens a full-screen layout area, draws the completion texture centred at twice its size, and places an absolutely positioned "Main menu" button. Nearly every expression is wrapped in casts the compiler does not need. Int-to-float conversions happen implicitly. A string already binds to `Debug.Log(object)`. `InGameGUI` is a Behaviour, so `.enabled` is reachable straight from the `(InGameGUI)` cast. The parameterless `BeginHorizontal()` and `BeginVertical()` overloads take the options as params, which makes `new GUILayoutOption[0]` pointless.

The one place I have to be careful is arithmetic, where a cast could change the result. `(float)(Screen.width / 2 - 125)` divides in integers first. If I drop the cast, the expression stays `Screen.width / 2 - 125`, still integer division, and is then converted implicitly. The value is the same, and odd screen widths still truncate exactly as they do now. `(float)(this.gameComplete.width * 2)` becomes `this.gameComplete.width * 2` and stays an int multiply. In `Screen.width * 0.5f - this.gameComplete.width` the float literal already promotes the expression, so the draw rect doesn't change. For a 200×100 texture on 800×600 it still covers (200,200) at 400×200.

I am not using a rewrite such as switching to generic `GetComponent<InGameGUI>()` or caching the component. This is a readability pass, and the other scripts being cleaned alongside keep the `(InGameGUI)...GetComponent(typeof(InGameGUI))` form. So I drop only casts that are provably redundant and keep behaviour and style consistent across the codebase. The Objective, ForbiddenArea, TrafficLight, Buoy and trailer scripts get the same treatment: `(bool)` on Unity objects relies on the implicit bool operator, and `(Component)Camera.main` is redundant. The `(double)` comparisons are also being turned into float-literal comparisons, which I'll treat as equivalent for those thresholds.

To check this, the completion screen should render identically. The texture rect and button rect should match the prior values at a couple of resolutions, including an odd width. Clicking the button should still log, play the click sound, load level 1 and clear the completion flag. The project also has to compile cleanly with no new warnings.